Property sets can only hold numbers or object references, so a property can't carry a piece of text, such as a label or an identifier. Saved property sets also lose information. The JSON reader picks the value kind from whatever the token looks like, so a float property saved as a whole number comes back as an int. A string token is always read as a definition's asset id. Property sets should be able to hold text values. Values should round-trip through JSON as the kind their property declares, so saved data loads back correctly.

Today PropertySetConverter writes ints, floats, and definitions by asset id. On read it decides the kind from the JSON token alone. Integer tokens are set as ints and float tokens as floats. String tokens are parsed as a GUID and looked up through RuntimeAssetDatabase.TryGetDefinition. That breaks in two ways once properties can be text. A text value would be misread as an asset id, or GUID.Parse would choke on it. And since JSON doesn't keep the int/float distinction reliably, a float property whose value is 3 comes back as an int. Property now declares its own Type, and PropertyValue has a String kind plus Convert, so the reader can trust the property's declaration rather than guessing from the token.

On write I'm adding a String branch that writes propertyValue.String before the definition check. On read, Object properties keep the old path: a string token becomes a definition lookup, and anything else is skipped. For every other property I build a value from the token and pass it through Convert(property.Type). Convert rounds a float into an int, parses text into numbers, with the invariant culture for floats, falling back to 0, and gives text via ToString. I could branch on token and property type together, but one conversion point keeps the rules in one place and also covers data written before a property's type changed.

A test should pin down round trips for each kind: an int, a float with a whole value, a text that looks like a GUID, and a definition. It should also cover a number token read into a String property and a non-numeric text read into an Int property. I still need to check whether any other callers assume a string value means an object.